TopCitiesPopulator and TopPlayersPopulator each carry their own copy of the same list-building logic: clear the parent, instantiate one prefab per model, assign it. Fixes or tweaks have to be made twice. I want that logic shared so each populator only describes how one entry is shown.

Today both populators are MonoBehaviours implementing IViewModel over an array. Their Model setter stores the array and picks Content, falling back to transform when Content is null. It calls DestroyChildren on that parent, then for each item instantiates Prefab, parents it with SetParent(parent, false) and sets the entry view's Model. The only differences between the two are the model type and whether the entry view is a TopCityEntryView or a TopPlayerEntryView. I'll pull the loop into a generic abstract MonoBehaviour base over the model type with an abstract Bind(entry, model) hook. Each populator then only fetches its entry view and assigns the model.

I'm using inheritance rather than a static helper because the Prefab and Content fields and the IViewModel implementation are also shared. Keeping Prefab and Content as public fields on the base should keep their serialized names, but existing scene and prefab references still need a check in the editor. I also need to confirm that Unity serializes fields of a generic base class through a concrete subclass in the Unity version we use. Behaviour stays the same, including the exception when the array is null. A test should check that setting Model replaces old children with exactly one bound entry per item, under Content or under the populator itself. The Evolution.Common import moves into the base.